Vehicle and car logic code carries redundant casts, such as casting both operands of a division to float and casting the result of Instantiate. They add noise and analyzer warnings. The casts should go, with no change in what the game does at runtime.

In CarLogic, the overlap check computes the screen ratio `rs` by casting both `Screen.height` and `Screen.width` to float. Casting one operand already makes it a float division, so the second cast does nothing. Cloning `FlyImage.material` with `Instantiate(...) as Material` is redundant too. The generic `Instantiate` already returns the type it is given, so the `as` can never produce null here. I am dropping only the needless parts, not rewriting the expressions. That way `cf` and the 16:9 reasoning in the comment stay exactly as they are, and the material is still cloned before the tween fades `_Transparency`.

The same cleanup runs through the sibling files. It covers the prefab instantiation in VehicleCategory, the scrollbar ratio, and the offset cast in TargetFollower. The `(int)` casts on VehicleOrientation keys in VehicleEntry also go, which probably means `vehicleImages` gets keyed by the enum itself, and that needs checking wherever it is filled. A test should confirm that `cf` comes out the same for a given resolution, and that fading one car does not change the shared material.